The shared helpers for the desktop modules sit behind two class names, A1Commun and B4Ui, that say nothing about what they hold. A1Commun gives the HTTP client, API URLs, JSON readers, brushes, labels and frequency names. B4Ui parses user input and reads booleans. Anyone reading the payroll view, the RL-31 and ROE dialogs or the form parts has to look up what these codes mean. The helpers should have names that describe their role, and every module that calls them should be updated. Behaviour must stay exactly the same.

Today PayrollCompleteView gets almost everything shared from A1Commun. That covers its HttpClient field, DirectorBase, the API paths for payroll/employees and payroll/periods, the Rouge and Encre brushes in ShowStatus and NewErrorText, and the Str, Dec and Prop JSON readers. It also uses FrequenceFr for frequency labels. The one exception is the boolean reader, which comes from B4Ui.Bool. The same pattern runs through Rl31Dialog, RoeDialog and ModuleFormParts, which use Gris, Avertissement, Etiquette, NewHttp, Api and Str. ModuleFormParts.TryParseDecimal wraps B4Ui.Saisie. None of this is broken. The problem is that the names are opaque labels rather than descriptions, so every call site reads as noise.

I'm renaming A1Commun to ModuleCommun, which matches the ModuleViewHelper and ModuleFormParts names the modules already use. I'm renaming B4Ui to LectureUi, because its visible members, Bool and Saisie, are about reading values from JSON and from user input. I considered folding B4Ui into the common class. I'm not doing it, because merging changes member lookup and would turn a pure rename into a design change. Keeping two classes means every call site changes only its prefix. Adding forwarding aliases under the old names is another option, but it would leave the opaque names in circulation, so I'm moving every caller instead.

In PayrollCompleteView the thin wrappers NewHttp, Str, Dec, Int, Bool and EnumOf keep their signatures and only change what they delegate to. Int still casts the result of Dec to int. EnumOf still checks Prop for a numeric ValueKind before falling back to Enum.TryParse on the string. I'm updating the section comment over these wrappers to name the new class. The comment calls it an HTTP and JSON section, but Bool inside it comes from LectureUi, which is worth knowing when reading it. ApiBase reads AppState.Current.ApiBaseUrl directly, not through the helper class, so it doesn't change.

The class definitions themselves, and probably their files, have to be renamed. Every other module that references either old name needs the same treatment: the RL-31 and ROE dialogs, ModuleFormParts, and whatever else the compiler reports. I need to check whether any member is reached through a using static directive or through reflection by its string name, since the compiler won't flag those. I also need to check that no type named ModuleCommun or LectureUi already exists in the namespaces these files import, so the new names don't become ambiguous.

On edge cases, a rename can't change runtime values. What could go wrong is overload resolution if the new class name collides with a local member. In PayrollCompleteView the private static wrappers Str, Dec and Bool share names with the helper members they call. They stay unambiguous because each call is qualified with the class name, and that remains true after the rename. I also need to catch strings in comments and docs, such as the comment in this file, and update them so no stale names are left behind.

No new tests are needed. The build is the check: any missed reference fails to compile. Beyond that, the existing tests that exercise TryParseDecimal should keep passing unchanged. That applies to the « 52 000,50 » and « 25.5 » cases and to the empty-or-unreadable case returning false. So should any test on frequency labels through FrequencyChoices. A quick smoke test of loading payroll employees and periods confirms the API base URL composition is still the same.